The upgrade screen script keeps its stone-size value in a field called only `a`. It also has a private helper called `joint` that re-enables or disables the upgrade buttons after each purchase. Neither name says what it does, so anyone reading the power and size purchase code has to trace each one back to learn its meaning. This makes the purchase flow harder to review and to change safely. I want these names to describe their role: the stone's stored uniform scale, and the button recheck. The game should behave exactly as it does now.

Right now `play_script` holds a private float `a`. On first launch it is set to 1 and saved under the PlayerPrefs key "stonebigrate". In OnEnable it is read back from that key and used as all three components of the player's localScale. Each size purchase adds 0.1 to it, saves it again and reapplies the scale. Both purchase handlers end by calling `joint`. Its doc comment says it rechecks both buttons against the saved score, and the part I can read compares `PlayerPrefs.GetInt("score")` with `size_start` to set `sizebtn.interactable`. The existing comment already explains that stonebigrate is the stone's uniform scale, so the field name is the only thing hiding its meaning.

The fix is a pure rename. The field becomes `stone_scale` and `joint` becomes `recheck_buttons`, and no logic changes. I'm keeping the PlayerPrefs key "stonebigrate" as it is. Renaming the key would strand values that players have already saved and reset their stone size, so only the C# identifiers change. I'm also not restructuring the scale math, for example by putting the Vector3 construction in a helper, because that goes beyond a naming cleanup.

Every use of the field has to follow: the first-launch initialisation, the load in OnEnable, and the increment, save and apply in the size purchase. Both call sites of `joint` also need updating, one in the power purchase and one in the size purchase. `joint` is private, so nothing outside this class can call it by name. Still, I should search the project for string-based calls to it, such as Invoke("joint") or a UnityEvent bound in the scene, because those would break silently. `later` is called elsewhere, probably through Invoke, so string calls do exist in this code. The same cleanup is happening in `forwardmove`, where `one` becomes `goal_reached` and `vector` becomes `force`, with the same no-behaviour-change intent.

A test should pin down that nothing observable changes. A fresh install should still save stonebigrate as 1 and show the stone at scale 1. Each size purchase should still raise the stored value and the localScale by 0.1. After any purchase, the button interactable states should still follow the saved score compared against the current prices, exactly as before.